The remote interface cannot report whether the load-install (LS) is installed or list its backup files, and it cannot tell a client what a network camera's digital input detected, or when. Today both data contracts are empty. Remote clients need this information for the LS and DIO screens.

Right now LsStateInfo and RemoteDioResult are empty DataContract classes, so anything serialized through them carries nothing. The controller side is gaining a real DioResult with an Id, a Time, DeviceId, NetworkCameraId and IsDetected. The remote client has to hand the LS state, namely whether it is installed and which backup files it keeps, and the DIO results back over the wire. So I am giving LsStateInfo IsInstalled and a BackupFiles list of strings. RemoteDioResult gets Id, Time and IsDetected. I am leaving out DeviceId and NetworkCameraId because the caller already asks by device and camera or by history id.

I am putting a static From converter on RemoteDioResult so that every client call maps results the same way. It returns null for a null input, because GetLast and GetHistory return null when nothing matches, and a popup with no detection yet should reach the client as null and not as an empty object. A test should check that From(null) gives null, that the three fields copy across unchanged, and that LsStateInfo round-trips with an empty and with a filled BackupFiles list under the data contract serializer.